In the report-building code, the two float locals that carry layout state between the InsertWordImage calls for one item are named myDot and myLineCount. The names say nothing about what the values are, and they read like a text cursor, not image geometry, so anyone changing the image layout has to dig into InsertWordImage to learn what they track. Please give them names that say what they hold, probably an image height and width. Generated documents must come out exactly as they do today: same images, same positions, same paragraphs.

Right now each item starts with two floats, myDot and myLineCount, both set to 0 just before the check on stageIndex and chkCompare. The item's comment says they are layout state shared by all InsertWordImage calls of that item and reset for each one. They are passed by ref to InsertWordImage from three places: the custom-image loop over stageCustomIps, the single-stage branch that builds a one-element recordIDs list, and the compare branch that passes the full recordIDs and currentImages. Because they are ref, whatever InsertWordImage writes into them carries over to the next image of the same item. That makes them the real link between images, and their names hide what they mean.

From how InsertWordImage uses them, the first ref argument probably holds an image height and the second an image width. I still need to check this against its signature and body before I settle on imageHeight and imageWidth. If the meaning is the other way round, I must swap the names, not the argument order. The order in which the values go into the call is exactly what keeps the behaviour the same. I only rename the locals and keep their positions in every call. I don't rework InsertWordImage to return a struct or tuple, even though the pair of ref floats invites it. That would change the signature and all three call sites in ways that are harder to check as behaviour-neutral, and the problem here is only that the names are unclear.

The edge cases are about keeping scope and reset the same. The declarations stay where they are, before the stage check, so each item still starts at 0 and nothing leaks from one item to the next. All three call sites have to change together. If one is missed, the build breaks rather than silently misbehaving, so the compiler catches it. The comment above the declarations still fits and needs no edit. Other places in this file or elsewhere may still use the old names in comments. I should search for myDot and myLineCount so none are left.

Since nothing about behaviour should change, a test should pin down that the generated document is identical before and after. It should cover three cases: an item with custom images, including more than three so that startPagraphIndex moves on after i equals 2; a single-stage item; and a compare item spanning several stages. Comparing image positions and sizes in the output covers all three paths that use the ref values.